The flag in ScriptSystem.NextScene is named emptyBool, which gives no hint of what it tracks. A reader has to work out that it means "every line of text for the current scene (or pair of scenes) was already fully displayed." It should be renamed so the condition reads clearly, with no change to behaviour.

NextScene starts with the flag set to true. While iScene is within scenes, it checks whether iText1 (and, when skip2 is set and a following text entry exists, iText2) is still below the length of its text. If either is, the flag becomes false, and each checked index then jumps to the full length. So the flag records whether the text was already completely shown before this tap. Only then is isDoneTrans cleared to move on. Otherwise this tap just finishes the reveal. beingTouched is set to true either way. The name emptyBool says none of this, so I'm renaming it allTextShown, which makes the final check read as what it means.

This is purely a rename of a local variable. Nothing outside the method refers to it, and every branch, comparison and assignment stays as it is. It matches the similar clarity renames going in elsewhere, such as clamped and nextTrainStartTime. A test only needs to confirm that behaviour is identical. A tap during a partial reveal completes the text without clearing isDoneTrans, and a tap after full display clears it, in both the skip2 and the single-text paths.